After a PVP match or other play, the player's PVP score on the client stays stale. The data refreshed from the server after a play does not include it, so the score shown is outdated until some other fetch happens. It should update along with the rest of the play results.

PlayEntities builds the entity request that a play sends to the server. It asks for the "user" entity with id, wealth, hasUnits, hasHeros, hasRunes, hasItems, stage, userRecord and pvp. The doc comment says a play changes the player's PVP data. But "pvpScore" is not in the requested field list. So whatever the server changes in that score never comes back with the play response, and the local user keeps the old value. The fix is to append "pvpScore" to the field array passed to Util.CreateEntityReq.

I'm adding it to the shared list, not building a separate request inside PVPStart. That list is probably reused by every play call, so they all stay in sync. The cost is a slightly larger response for non-PVP plays, which seems acceptable. I still need to check that the server accepts "pvpScore" as a user field under that exact name, and that the client's user model parses it. A test should run a PVP play and check that the client's PVP score matches the server's afterwards.